On a 3-D surface chart the color axis sets its own scale from the data and may round it out to its ticks. Its color range therefore need not match the z axis. A user who fixes the z axis, for example to -1 .. 1, can get surface colors that do not line up with the heights shown on the z axis. We want a way to make the color axis use exactly the z axis's range and scale type, linear or log, with no rounding. We also want a way to go back to its own scale. The legend drawing also needs to know the gradient's color levels along the scale and whether the colors blend between them.

Right now ColorAxis.aj() just calls base.aj() to settle the scale. It then builds colorScale, an InterpolatedScale over getMinValue() .. getMaxValue() from the gradient, log if the scale type is LogScale. Nothing ties this scale to another axis. On a surface the z axis and the colors can disagree because each axis picks its own range and rounding.

I'll keep a reference to the axis being followed and set it through a public syncAxis(Axis). Passing null goes back to the color axis's own scale. In aj(), before base.aj() runs, I copy the other axis's min and max. I use setLogScale if that axis's getScaleType() is LogScale and setLinearScale otherwise. Then I call setRounding(false, false) so the range isn't pushed out to this axis's ticks. Doing this inside aj() instead of at sync time matters because the z axis may still change its range before layout. This depends on the synced axis already being laid out when the color axis commits, which is probably true for the chart's z axis. That ordering still needs a look in the chart's layout code.

The color legend also needs the gradient's levels. l() returns one level per gradient color, spread evenly from min to max. It spaces them geometrically when the scale is log and both ends are positive, otherwise linearly. If the gradient has a single color the division by length minus one breaks. I should check that the gradient always has at least two colors. m() reports that the colors blend and don't change in steps. Tests should check that a synced color axis ends up with exactly the z axis's min and max when the z axis is set to -1 .. 1, and that a log z axis gives a log color scale.